The exit button on the home screen is rebuilt from the theme's exit icon on every frame. This churns out a fresh sprite each time, and the pivot also drifts away from where it should be. We want one sprite per icon, centred the same way as the sprite before it.

Right now the update method in HomeBtnExit calls Sprite.Create for the icon_exit texture on every frame and assigns the result to mainExitImg.sprite. So a new sprite object is allocated on every frame even when the icon has not changed. The pivot is also wrong. It passes mainExitImg.sprite.pivot straight through, but Sprite.pivot is in pixels, while Sprite.Create expects a normalized pivot. Each rebuild therefore pushes the pivot further off.

I'll only rebuild when mainExitImg.sprite.texture differs from the icon. When it does, I'll turn the old pivot into a normalized one by dividing by the old sprite's rect width and height. That keeps the visual anchor. The test should check three things: the texture is the icon, the same sprite instance survives a couple more frames, and the pivot comes out centred.